In the job detail screen's contacts list, tapping the message, phone or email icon on a row can trigger the action more than once, and sometimes for the wrong contact. This happens after the list has scrolled or re-bound, because rows are recycled. A single tap should start exactly one SMS, call or email, and it should go to the contact the row is showing right now, not to contacts the row showed before. Today a user can open several dialers or compose windows, or reach the wrong person. The job detail view becomes confusing and unreliable to use.

In the bind method for job contact rows, each of the three action icons (MessageActionImageView, PhoneActionImageView, EmailActionImageView) gets a new lambda attached with +=. The comment notes that each handler captures that binding's jobContact. Nothing ever removes those lambdas. A view holder that is recycled and bound again therefore keeps piling up handlers. Every earlier contact's handler stays attached, so one tap runs SendSms, MakePhoneCall or SendEmail once for each contact the row has ever displayed. That is the duplicate and wrong-recipient behaviour.

Anonymous lambdas can't be unsubscribed later unless I keep a reference to them. So I'll store each handler on JobContactViewHolder as an EventHandler property, one each for message, phone and email. On each bind, if the stored handler isn't null, I detach it with -=, then build the new lambda, store it, and attach it. The other adapter in this area already does the same thing with an ActionClickHandler on its holder, so this keeps the two consistent.

I considered alternatives. I could attach the click listeners once in the holder constructor and read the contact from the row Tag or the adapter position. But the bind already stores the position on JobContactRow.Tag, and the handlers depend on per-bind captured data, so that approach would be a larger restructuring. Clearing every listener on the view isn't straightforward with C# events either. Storing and swapping the delegate is the smallest fix.

On edge cases: the first bind of a fresh holder has null handlers, so the null guard skips the removal. The captured jobContact is still read at tap time, so the captured behaviour is unchanged apart from there being only one handler. The CanSendSms, CanMakePhoneCall and CanSendEmail checks stay as they are. I should also look for any other place in this adapter that subscribes to these icons' Click events. A test should bind the same holder to contact A and then contact B, raise Click once on each icon, and assert that exactly one messenger, dialer or email call happens and that it uses B's sanitized number or address.